When several statuses are selected and deleted together, only the first selected one is checked. A built-in status further down the selection can get deleted. An in-use status selected after an unused one is removed without asking, and tasks still point at it. Every selected status should be checked.

In the status tree's BeforeDelete handler, e.Cancel is set to true and `c` is taken from e.Nodes[0] alone. The built-in guard for IDs 1 and 2, the in-use check and the confirmation all look only at that one status. Yet every node in e.Nodes is recorded for deletion. So selecting Idle first and then Complete (ID 2) probably lets Complete go. Selecting a spare status before an in-use one skips the prompt. The later removal probably relies on each status's inUse flag to clear references, so the in-use status's tasks likely keep a stale statusId.

I'll loop over all of e.Nodes. If any selected status is ID 1 or 2, I return straight away; because e.Cancel is already true, nothing is deleted. For every other status I set s.inUse from StatusInUse. If any is in use, `c` becomes that one, so the existing confirmation fires. If none is in use, `c` stays the first node as before. I'm not rejecting built-ins one by one: a mixed selection should be refused as a whole. The category, priority, resource, contact and task trees need the same loop.

Tests should pin down three cases. First, an unused item selected before an in-use one: answering No keeps both. Second, answering Yes deletes both and zeroes the task's id. Third, a built-in status in the selection leaves the table count unchanged.